The export view's close-application event is exposed under a misspelled public name, eveCloseAppclication. Other misspelled identifiers also sit in code nearby. I want the event spelled correctly so subscribers read naturally and the name stays easy to search for, with no change in behaviour.

ExportView declares a public StopProcess event named eveCloseAppclication. It raises that event in two places after a null check. One is when the user answers Yes to the APPLICATION_CLOSE_WARNING prompt. The other is in a branch where any answer other than Yes closes the application through the subscriber. The host window wires this event to its Close method when it builds the export view. Because the event is public, renaming it breaks every subscriber at compile time. So the host's += wiring has to be renamed together with the declaration and both raise sites, or the close path stops compiling.

I am renaming outright rather than keeping an alias event. This is internal application code, so there is no outside API to preserve. While I am at it, I am fixing other misspellings in the same spirit. These include IntializeReader along with its METHOD_NAME string, p_iPercentatge, chrSeperator, m_objPrecessing and unqiecode. Any callers of IntializeReader still need checking. A build plus a quick check that both close paths still shut the window is enough.